The host FC HBA parser only reads the QLogic part of FC_HBA_Data.txt. Emulex adapters always come back empty, so a host with Emulex HBAs reports no CLI version and no ports, even though the collector captures the hbacmd output for every port. The parser should also pick up the Emulex section: the hbacmd software version and one port per queried WWN, with port name, data rate and device ID. That way Emulex-equipped hosts show their fibre channel inventory the way QLogic hosts already do.

Right now ParseEmulexAdapters just returns a new FibreChannelHBADTO and nothing else, and the class summary even says so. The QLogic path already reads its definitions from xmlDefs and fills the DTO. So the Emulex data in the collected file is thrown away. The file lays out QLogic output first and then the "Gathering information for Emulex FC HBA cards..." banner. I take everything from that banner onward as the Emulex section. If the banner is missing, the section is empty and the DTO stays empty, which is the right result for a host without Emulex cards.

For the Emulex work I want to reuse ParseSoftwareInformation with the Emulex vendor node. I'll add a general-information pass driven by a loop element in the GeneralInfo section definition. Each loop match is one port block holding all the hbacmd queries for that WWN, and its values feed into that port's GeneralInformation. hbacmd lists each port as an HBA, so counting ports is the same as counting HBAs. This keeps the parsing data-driven from the definitions file rather than hard-coding regexes. It means the Emulex vendor node in the definitions probably needs a GeneralInfo section with that loop and its value patterns. If the loop is absent, the pass simply returns. Any exception gets logged like the QLogic one does, rather than failing the whole host parse.

The parser-host test should pin down both vendors from the same sample FC_HBA_Data.txt. For QLogic it checks CLI version 1.7.3, three ports, and model, port name, manufacturer and media serial matched by WWPN. For Emulex it checks CLI version 4.1a35, two ports, and the second port's name, "4 GBit/sec" data rate and device ID F100.